Under Mono, tests that open a file dialog hang or fail. The dialogs start on the user's desktop folder. If that folder is missing they refuse to open, and if it holds pictures they can deadlock while drawing thumbnails. The dialog tests need to run the same way on any machine.

Right now the TestData helper gives each test a fresh temporary folder and points XDG_DATA_HOME at it, so the program sees a clean install. Nothing controls the desktop location, though, and Mono's file dialogs open there. That makes dialog tests depend on the machine. A desktop folder that doesn't exist gets refused, and a desktop full of pictures can deadlock on Open while thumbnails are drawn. This is outside the program's code, so the fix belongs in the test environment.

I'll set XDG_DESKTOP_DIR in the TestData constructor, next to XDG_DATA_HOME, and point it at an empty folder that the constructor creates. That way the folder always exists and has nothing to draw thumbnails for. Directory.CreateDirectory is fine to call when the folder is already there, so tests running one after another can reuse it. I'll use one fixed shared name under the temp path rather than a GUID per test. Because of that, it should probably not be deleted per test; whether Dispose touches it still needs a check. I'll also update the header comment to explain the reason. A good test opens an Open dialog and checks that it returns instead of hanging.